Choosing an arena sends tournament commands under the old names, TOURNAMENT_JOIN and TOURNAMENT_QUICK_START. Other callers now send the standardized join-by-template and jackpot-arena free-entry commands. The arena picker should send the same commands, so paid and free entries reach the server consistently.

Right now ChooseArenaController picks a command from the freeEntry flag. When the entry is not free it sends UserCommandType.TOURNAMENT_JOIN, and when it is free it sends TOURNAMENT_QUICK_START. Both go with templateId through the VirtualLobbyConnection. JackpotArenaUtilities is moving to EUCMD_TOURNAMENT_JOIN_BY_TEMPLATE for paid entry and EUCMD_JACKPOT_ARENA_FREE_ENTRY for free entry. If this controller keeps the older names, the two code paths send different commands for the same action. They may also stop compiling if the enum drops the old members.

I keep the ternary as it is and only swap the enum values. The paid branch gets join-by-template and the free branch gets the jackpot-arena free entry. I have to keep the mapping the right way round, because the condition here is negated (!freeEntry) while the utility tests freeEntry directly. I still need to check for other callers of the old enum names. A test should pin down which command is sent, with templateId, for each value of freeEntry.